The camera-swipe test in GarageTests is hard to read. Each check calls Find on the camera three times and builds a float tuple from the x, y and z Euler angles. The assertions should compare the camera's rotation directly as one vector, with the same expected values, so the test stays short and its intent is clear.

SwipesTurnTheGarageAndRoundCameras builds a tuple of floats from eulerAngles.x, .y and .z and compares it to a literal such as (0f, 1f, -20f). It looks up "GarageCamera" or "RoundCamera" three times per assertion. The noise hides the simple claim that the camera ends at a given rotation. Assert.Equal can compare a Vector3 against transform.eulerAngles in one call, with one lookup per check. This matches the tidy-up in Host, where repeated GetComponent calls become pattern-matched locals.

The expected values stay exactly as they are: (0, 1, -20) for the garage camera and (0, 1, 3) for the round camera. What matters is that the Vector3 comparison is exact rather than tolerant. It should also not depend on how angles are normalized. The test expects -20, not 340, so I should check how the host's Transform and Vector3 equality behave. If they round, the test could pass where the tuple version would fail. The swipe inputs and the frame step stay as they are.